The business-logic code carries explicit casts that do nothing. Payment IDs are cast to int, and the currency quick-button values PrepayValue1–4 and AmountValue1–4 are cast to decimal. The same pattern shows up elsewhere in the front end. These casts make the code noisier, and they suggest conversions that do not really happen. I want them gone, with no change in behaviour, so that the payment and keypad setup reads plainly and any real conversion stands out.

Today the exclusive-payment check computes typePaymentCustomer by choosing CreditPaymentID for credit-card customers and PrepayPaymentID otherwise. It wraps the whole conditional in an (int) cast. When the payment is a prepayment, the quick-button setup builds inputParameter.Amounts from the four PrepayValue fields, and otherwise from the four AmountValue fields, casting each one to decimal. The sibling files make the same kind of edit: the currency values go into a decimal array, and PriceBuffer, the operator and the subsidy interfaces lose their casts. From that I infer the casts are redundant. The ID fields are probably int already and the currency values probably decimal already. I still need to confirm this against the data classes.

I'm removing the casts rather than switching the fields to var or adding helpers, because the aim is only to drop noise while keeping the types exact. The compiler is the guard here. If CreditPaymentID or PrepayPaymentID turns out to be a nullable or wider type, the assignment to int will fail to build. The same goes for a floating-point or nullable currency value going into the decimal array. Either way nothing changes silently. Later in this file, receipt-delivery customers still have typePaymentCustomer overwritten with paymentID. Beyond a clean build, a test should pin that the prepay and normal amount arrays still come out with the same values, in the same order.